Several UI methods use throwaway local names that say nothing about what the values hold: `tmp` for the effect item being built, `f` and `i` in the reward calculation, and `transform` for a loop's child transform. These make the code hard to read and review. The names should describe their contents, with behavior left exactly the same.

The factory method here builds a new GameObject and adds an `EffectItem` to it. It deactivates the item and sets its `source` and `destination` as `LogicalParent` values. It then sets the sprite, picks a size (a fixed value for medicine icons, otherwise 50 scaled by a random factor between 0.75 and 1.25) and sets the lifetime. It places the transform at `source` and returns the item. All of that is held in a local called `tmp`, which reads as scratch data even though it is the object the method exists to produce. I am renaming it to `effect` at every use. No logic, call order or random range changes.

The same pass covers the hospital reward code. There `f` becomes `skillBonus` and `i` becomes `totalReward`. The loop variable `transform` becomes `child`, which also stops it from hiding the component's own `transform` property. I need to check that none of the new names collide with existing fields or locals in their scopes. This is a pure rename, so no new test applies. A compile and a quick look that effects still spawn and the reward panel shows the same totals are enough.